The page-break code in MyPrinter refers to members inconsistently. When a half-sheet break raises the page counters, it writes "PageNumber++; this.PageChinaNumber++;", qualifying one counter with this and not the other. The same mix of styles is found elsewhere in the partial class. A sibling file is already being tidied to drop this. where it adds nothing, and it also loses an unused using directive. This file should match, so the class reads uniformly and counter updates are easy to scan. Printed output, page numbering and branch labels must stay exactly the same.

Several page-break branches in this file share one block. Each clears strDataMemo. Then, if IsDifferent is set, it raises both PageNumber and PageChinaNumber, with the second qualified by this and the first not. A following check on IsDifferent and BoxStyle.Equals(9) sets the branch strings for the half-sheet. The same counter statement appears in every break path: the early half-sheet handling near the top and the deeper nested branches further down. The this. prefix on only one of two counters in a single statement is plain inconsistency. It suggests the two are different kinds of member when they are not.

I am aligning this file with the cleanup going into the other part of the partial class. That file removes this. from BoxNumber and PageNumber and drops the DBHelper using. I'm choosing the smallest edit: drop the prefix on PageChinaNumber so both counters in the statement read alike. I'm not adding this. to PageNumber, because the sibling file moves the other way and consistency across the class matters more. I'm also not pulling the repeated increment into a helper. That would change structure in many branches of print logic I want to leave alone, and it would go beyond a style pass.

The one thing that could turn a cosmetic edit into a behaviour change is name resolution. If a local variable or parameter named PageChinaNumber were in scope in any of these methods, removing this. would quietly redirect the increment to that local. I still need to check each enclosing method for such a shadowing name before making the edit. The same goes for PageNumber, which is already used bare, so it probably resolves to the field. The IsDifferent and BoxStyle checks keep their this. prefix. That is a wider sweep I'm not doing in this file now.

Nothing else in this file needs to change with it. The build cannot confirm that the unqualified name binds to the member. A useful test prints a multi-page document with IsDifferent on, both with BoxStyle 9 and without it. It should then check that PageNumber and PageChinaNumber advance together at each half-sheet break, and that the page numbers recorded in ClassTreeCode come out the same as before.